Writing a string property or list item through the null-to-empty-string converter can produce broken JSON. When the value is null and the default ignore condition is not Never, or when it is empty and the condition is Always or WhenWritingDefault, a property name or list slot is left with no value. Null and empty strings should always come out as a valid empty string.

Today `Write` tries to decide for itself whether to leave a value out. For a null value it writes an empty string only under `JsonIgnoreCondition.Never` and otherwise writes nothing. For an empty string it writes nothing under `Always` or `WhenWritingDefault`. But by the time the converter runs, the serializer has already written the property name or is placed at an array position, so writing nothing leaves the `Utf8JsonWriter` in a bad state. Whether a property is skipped is the serializer's call, made before the converter is invoked, so the converter cannot take that decision back. I could try to patch up each branch, but any branch that writes nothing has the same flaw. So `Write` will simply emit `value ?? ""` and nothing else. The header comment and the inline comment will say this plainly.

A test should serialize objects with null and empty string properties, plus a list holding a null string, under each ignore condition. The output should parse, and nulls should appear as "". Reading null should still yield an empty string.